The friend/share-info screen is out of step with the project's event and item naming. Other scenes and panels now subscribe to panel events through per-panel event-type constants. This screen still wires its back button and equipment-slot clicks through the panel's old nested handler enum. It also still looks up backpack entries through the old backpack-type enum, and it references a stash item type and namespaces the rest of the code no longer uses that way. The screen should compile against the current names. It should behave exactly as before: back, equipment detail, mount label, and the slot icons.

Right now the share-info controller registers OnClickBack and OnClickEqItem on the panel's Event using PanelShareInfo.EmHandlerEvent.mUiInfoBackBtn and mEquipmentItemBtn. In WaitRpc it adds each listener only when HasListener says it is absent, and the close path removes them again, so a reopen does not stack handlers. Backpack lookups are keyed by (int)EmBackpackType.Equipment plus a slot index for the equipment icons and for the clicked slot, and by (int)EmBackpackType.Parasaur for the mount. The clicked item becomes a Stash.VrItem with only id and level filled in. Elsewhere in the project, listeners are moving to constants such as FriendEventType.SET_ASSIST, PanelHelpEventType.BACK_ON_CLICK and SceneGlobalEventType.ON_KEY_ESC_DOWN. This file still uses the old forms, which is the whole problem.

I'll switch the four listener sites to the panel's event-type constants, one for back and one for the equipment item click. I'll replace the backpack-type keys with the item-type enum: Weapon as the base for equipment slots and Mount for the horse. I'll also fully qualify the stash item as Backpack.Stash.VrItem. The using lines for Game.Core.Aud and Game.ThreeDimensions go too, since nothing in the file needs them. I could have added aliases or a small adapter mapping the old enum members to the new constants, but that would keep two vocabularies alive. The other scenes are doing a straight rename, so I'll do the same here.

The add and remove sites have to use the same identifier. If one pair kept the old key while the other moved, the remove-side HasListener would never match and OnClickBack would never be removed on close. So I'll change all four sites together and recheck them afterwards.

The riskier part is the numeric keys. The shared backpack dictionary is keyed by ints that come with the request data. The slot logic depends on (int)ItemType.Weapon + i landing on the same integers the server uses, just as Equipment + i did before, with slots contiguous from that base. The same goes for Mount against the old Parasaur value. I need to check the enum values rather than assume them. If Weapon's value differs from the old Equipment base, every icon would shift or vanish, and clicking slot 2 would open the wrong item. A missing mount must still leave horse null so system message 314 appears. Empty slots must still be hidden so a previous player's icons do not linger. The comments on OnClickEqItem and the icon loop describe the key formula, so I'll update them to name Weapon and keep them accurate.

Further out, PanelShareInfo itself must raise its clicks under the new event-type keys, and it probably already does. Otherwise the listeners compile but never fire. The constant for the equipment click is spelled EQ_ITME_ON_CLICK; the spelling looks odd, but I'll use it as declared and not rename it here. I should also confirm that Backpack.Stash.VrItem keeps the same seven-argument constructor and the trailing false, so SetEquipmentDetailAndActive gets the same data.

A test should open the friend info panel twice and check that one back click calls OnClickBack once. It should verify that icon slot i shows the entry stored under Weapon + i, that empty slots stay hidden, and that clicking slot i opens the detail for that same key with the right id and level. It should also cover both mount cases: a mount present shows its type label, and no mount shows message 314.